The test for the ASE_M and CAF_M buttons does not check the municipality's real document. Today it writes a fake PDF into whatever folder the button thinks is the web site's, then checks that the button sends those bytes back under the friendly name. That proves only that a file is copied, and it puts files and maybe folders into a place the program does not really own. The test should instead check that the button sends the document the site's folder actually ships, byte for byte, under its own name.

At present the test builds the button, asks Utils.GetPhysicalWebPath for the web path, and adds "MUNICIPIOS_UTIL/" and the file name. It creates the folder if it is missing, writes a small fake PDF there, calls Print(False), and compares the downloaded file with the fake bytes. Afterwards it deletes the fake, the download, and the folder if it made it. It needs all this because the fake web context in Arranque, an HttpContext built from a bare HttpRequest for localhost, gives no real application path, so the button resolves to some folder that does not hold the site's files.

Startup is changing so that the application's paths are the site's folder, which the PastaSite setting names, with "/" as the root. Requests then go through a SimpleWorkerRequest. Arranque.PastaSite() returns that folder with a trailing separator. Once the button's path lookups land there, the test can use the document the site really ships. It calls NovoBotao(tipo).Print(False), reads IO.Path.Combine(Arranque.PastaSite(), "MUNICIPIOS_UTIL", ficheiro), and asserts the bytes are equal. I prefer this to keeping the seeding with a better path, because the test should prove that the button finds the shipped file, not only that it copies one.

Cleanup shrinks to deleting the download before and after the call. If the PastaSite setting is missing, Path.Combine throws when startup calls PastaSite(), and if the document is absent, the read fails; either way the test fails, which is correct. I still need to confirm that the test configuration sets PastaSite, and that GetPhysicalWebPath resolves through the new application path.